In the character panel, the region-map avatar refresh first stores the player's avatar in a throwaway local named `tmp` and then passes it on. This happens in two places. Clean this up so the intent reads in one statement, matching the small tidy-ups being made across other UI panels, with no change in behaviour.

Today, after `OpenCharacter3D()` and again after the fashion refresh (`RefreshFashionInfo`, `RefreshBeiBao(true)`), the panel calls `RoleDataManager.getInstance().GetPlayerAvatatr()`, stores the `AssemblerInfo` in `tmp`, and passes it to `mRegionMapSystem.UpdateAvatar`. The local is used once and never checked or reused, so it only adds noise. I will inline the call into the `UpdateAvatar` argument in both places. The call order stays the same: the avatar is fetched right before the update, and the existing comment about keeping the region map in step with the 3D model still holds.

I could pull the two copies into a shared helper, but the same one-use-local cleanup is going into the batch-use, divine, guild-contribute and battle-options panels, so matching that pattern keeps this change consistent and small. `GetPlayerAvatatr` keeps its unclear spelling because renaming it would reach beyond this file. Nothing changes in behaviour, including what happens if the avatar is null. A test should only confirm that `UpdateAvatar` still receives the current player avatar on both paths.